In CommonPlaneInfo and similar UI classes, locals have meaningless names like num, gameObject and component. The star-count setup for a plane card is hard to read. Give these locals names that say what they hold, with no change in behaviour, so the UI code is easier to maintain.

In CommonPlaneInfo, the setup method looks up the plane icon and name. It then stores ExlField_AirPlane.GetPlaneStartCount(planeId) in a local called num and passes it to PlaneStarsManager.AddPlanStars. The other arguments are 28, the card's gameObject, an offset of (0, -58), scale 1 and AlignType.Center. The name num says nothing about the value, which is a star count. The comment above the call already describes the stars, so the variable should match it.

I'll rename num to starCount in both places it is used. I'm not renaming GetPlaneStartCount, even though its "Start" looks like a typo for "Star". It is an API that probably has other callers, so that rename belongs elsewhere. No logic, argument or layout value changes. CommonAirItem has the same two lines and gets the same rename, and the CV item, cost-gold and cross-server classes get descriptive names too. No behaviour test is needed beyond confirming the project compiles and star placement on a plane card looks the same.